The test helpers for driving the site are scattered across test files and copied between them. A class called Browser3, defined in one test file, owns the sign-in, click and answer helpers as well as the creation of users and applications. Site4 keeps its own SMTP sink. The in-process COM listener and the FreePort helper are written out twice. Tests in other files reach into Browser3 for generic plumbing. We want one shared browser and server toolkit, and one place that builds test data, so new tests stop copying code. We also want coverage for opening a job's details and a backup's details.

Right now Site4 builds its fixture through Browser3.App and Browser3.AddUser. After adding the user it hand-builds an ApplicationUser to link mario to Gestionale: it calls Init, sets setIDAPPLICAZIO and adds the link to u.APPLICAUSERS. Site3's fixture, which used to be Browser3.Site, does the same linking inline. Every UI step in these tests goes through Browser3: SignIn, Click, Answer, Text and Reload. That class is really a fixture for one site but doubles as the general browser. Site4 also holds Smtp, a one-message SMTP sink. SessionButtonsAskTheApplication spins up an HttpListener on a FreePort, and each request it gets goes to WebEntryPoint.HandleComRequest. The Traced class elsewhere contains the same listener loop word for word. The Com helper in ApplicationDetailsTests builds its own BrowserRequest and HttpContext and calls HandleComRequest itself.

The root problem is that generic plumbing sits in whichever test file needed it first. I see two ways out. One is to keep Browser3 and point the other tests at it. That leaves a site fixture mixed with the browser and makes Site3 awkward to rename. The other is to split along two lines. Request-level concerns go onto BrowserRequest, which already wraps SimpleWorkerRequest and has Send and Panel: SignIn, Button, Click, Answer, Text, a Com call, a ServeCom listener and Smtp. Data concerns go onto TestApp, which already has New and First: App, AddUser, Reload and the password. I take the second. Browser3 then shrinks to Site3.New, which holds only the fixture.

AddUser gets an optional application parameter so the ApplicationUser linking lives in one place. Site4.New's user-and-link step becomes a single call, and so does the mario line in Site3. Traced.Session calls AddUser without an application, so the parameter has to stay optional. ServeCom returns the URL and hands out the listener, because callers still have to Stop it in finally. Traced keeps that listener in a readonly field, now assigned in the constructor. For the unanswered case, SessionButtonsAskTheApplication still calls Site4.New() with its default port-1 URL. The test uses the URL ServeCom returns, where it used to assemble "/App/App.aspx" itself. I still need to check that ServeCom builds a path the application's COM call actually reaches. The new SignIn asserts that the login page contains "Accedi" before posting. That is a small tightening which should hold for every current caller.

Once the Smtp body leaves this file, System.Text has no use here, so that using goes. System.Net and System.Net.Sockets stay, because JobTests still creates a TcpListener on IPAddress.Loopback for the sink. Com reduces to BrowserRequest.Com with the URL-encoded message. Every other Browser3.X call in this file switches to its BrowserRequest or TestApp equivalent with the same arguments, so the behaviour of the tests should not change.

I'm also adding JobAndBackupDetailsShowTheirRecord. It signs in, queues an update job via UpdateApp on the first application, opens Dettagli, and then opens the second Dettagli button, which is the job. The test should pin down three things. The "Dettagli Job" legend is present. There is no button named F{FRM_DETTAGLIJOB}_1_a10_1, the "Vai al log" button, because a job that has not run yet has no log. And after Torna indietro and opening the database, the backup row's Dettagli opens FRM_DETTAGBACKUP as the active form, not something nested.

One edge case is the index passed to Click. It counts buttons from the last active form to the end of the page, so "Dettagli", 2 relies on the job row coming second on the application details page. If the layout changes, that index is the first thing to re-check.